Several calibration paths misbehave and nothing catches them. On a dual-channel transducer, the analog output of the second channel comes out scaled by the first channel's range. Unsteady readings near zero are taken without asking the operator, however much they spread. On a PC with a decimal-comma culture the numbers exchanged with the transducer can be misread. Typing a three-digit load resistance such as 250 and pressing Enter leaves auto-zero disabled and saves the wrong value. The address set on the first channel should still be there after switching tabs and back. Each case needs a test that pins it.

Right now the averaging loops store each reading at the wrong index. The two-point loop writes to avgArray[i] and the analog zero loop writes to values[valueCounter]. Either index runs ahead of the count of readings that actually parsed. StdDev then runs over the whole array, including unused slots. On top of that, the two-point check only asks the spread question when the mean is above 20% of the span. A zero point with a low mean is accepted with result Yes whatever its deviation. I want each loop to fill by its own counter and take only that many values into StdDev. I also want the spread question to come first at the low end too. A test should drive the new dialect with readings that alternate between 0 and 0.2 on a timer, answer No to "The standard deviation of the transducer readings is larger than 0.01%", and check that ZERO? is still 0, so nothing was written.

The analog zero computes its slope and intercept from txtMax0 and txtMin0 even when the second tab is active. The neighbouring std-dev scaling already uses txtMax and txtMin, the current channel's boxes. Making the slope and intercept use the same pair is the obvious fix. Adding a per-channel special case would duplicate what those fields already select. For a test I'll use the dual CPT6030, whose second channel reads back a max of 10, switch to tab 1 and run the two-point analog calibration. The test asserts that ANA_SPAN? equals (9.9 - 1) * 1.6 / 16, which only holds for a span of 10 rather than 100.

The txtRValue KeyPress handler checks the text before the key lands in it. It rejects anything under three characters, so "250" never enables bAZ. For any control character it also drops the last character, so Enter turns "250" into "25". The length check must allow for the pending key. Only a backspace should shorten the text being checked. The existing analog test should type "250", press Enter, assert that bAZ is enabled, and expect the setting to be saved as "250", not "250.0".

For culture, numbers to and from the transducer use a '.', and cLanguage handles the radix for display. The cleanest route is to pin the process culture to en-US at startup. Converting every Parse and ToString call would be much more work. The restore-factory test gets a de-DE case that sets the default thread culture, reads txtMax0, and asserts it parses invariantly as 100. I should double-check that RunCal's thread actually picks up that default culture.

Two error paths get tidied at the same time. The catch that only resets the cursor should also call dut.EndTalk, probably so that a failed read does not leave the session half-open for the next tab. The analog zero's silent catch should show an error, reset the cursor and set log.Error like the other handlers.

The dual-channel test extends to cover addresses. It enters 5 in txtAdd0 and waits until the form's dut object reports address 5. It then reads the second tab, switches back to the first, and asserts that txtAdd0 still shows 5, since that tab is read again from the transducer at its new address. I also want to dispose the numeric dialog after ShowDialog in the linearization path, whose readings loop has the same wrong-index pattern and gets the same fix.